The export code still assumes 16-bit Magick.NET images, but the project now builds against the 8-bit (Q8) Magick.NET variant. As a result, the PSD writer's signatures (IMagickImage<ushort>) and the CMYK colour conversions (scaling by 257 and 65535) no longer fit the image type. Export should work with 8-bit images end to end.

PsdDocumentBuilder's WriteFlat and WriteLayered take IMagickImage<ushort> for the composite and for each labelled layer, and the class summary describes a 16-bit image. Under Q8 the images callers produce are IMagickImage<byte>, so these signatures must change to byte. The method bodies can stay as they are, since Write and the layer handling do not depend on pixel width. I also want to drop the unused Cocktail.Model.SVG using while I am in here. The callers of these methods probably need to be checked so they pass the byte-typed images.

In the colour conversion helpers, RgbToCmyk widens bytes by multiplying by 257 and divides by 65535. Under Q8 it should build the colour straight from the r, g, b bytes and divide by Quantum.Max. I prefer Quantum.Max to a hard-coded 255 because it follows the build's quantum. The reverse conversion stops dividing by 257, and Clamp16 becomes Clamp8. A test should round-trip pure black and pure white and check that the CMYK values fall within 0 to 1.